When blocking a user fails, the "Can't block user at this time" dialog should appear and close when the user taps OK. Today it can be left stranded or never shown properly. That happens because the feed refresh tears down the post cell first.

The block coroutine in the post cell yields on API.AddBlock and then calls RefreshFeed on the parent FeedScript. Only after that does it check successChecker.WasSuccessful and, on failure, yield on Dialog.Show. The refresh destroys this cell, and with it the running coroutine. So the failure dialog is started from a coroutine that is already dying, and waiting on it is meaningless. The dialog probably either never appears or stays stuck on screen with nothing left to finish it. The fix is to reorder the steps: on failure, yield on the dialog first, then refresh. The success path simply falls through to the refresh as before. I keep passing a null resolution, because no answer is read.

I could move the dialog into FeedScript instead. Reordering is smaller, though, and keeps the behaviour local. The test for the self-block case should show that the message appears, that no block is recorded, and that answering the dialog removes "Dialog(Clone)". The successful gif case should also leave no dialog.